The shared macro operations still talk to the mobile Macro table: composite instance/Xid/code keys, serialised doc data, filters, counts and an exclusion list. None of that exists on the desktop Macro table, which holds the current instance's macros by code. So this class cannot be used in the desktop build, and the desktop cannot check, read, add, update, list, describe, delete or rename user macros through it. Callers should keep the same public methods and see the same results, but the work should be done by the desktop table. Renaming a macro must still leave it under a new, unused code and drop the old one.

Today every method builds its own lookup. `MacroExists` and `UserMacroExists` make a `MacroFilter` and test `Count(filter, 1) > 0`. `GetMacroDoc` builds a `MacroKey` from instance, Xid and code, fetches `MacroDocData`, and unpacks it through `MacroRecord.FromData`. The add and update paths go the other way: they wrap the doc in a `MacroRecord` and call `ToData` before calling `Add` or `Update`. `GetMacroSelectionItems` pulls every data item that matches a filter, decodes each one, and keeps those that pass `IsInFilter(labelFilter)`. Renaming registers both the old and the new code as exclusions on `Macro.Extensions` and clears them in a finally block.

On the desktop the Macro table works differently. It keys on the macro code, answers only for the state's instance, and takes and returns `MacroDoc` directly. So I call it directly: `Exists(code)`, `Get(code, out doc)`, `Update(code, doc)`, `Delete(code)`, and `Add(doc, ref alreadyExists, ref reason)`. I keep the `instance` and `xid` parameters on the public methods so callers and the interface stay as they are. I add a note to the class summary that these values only describe the key and the table answers for its own instance. I considered rebuilding key and filter classes to match the old shape, but that would add a translation layer that discards the values anyway.

Listing moves to `GetSelectionItems(labelFilter)`, which applies the label filter inside the table. A null result falls back to an empty list, and the sort by description with the name as fallback stays as it is. In the enumerator that yields only macros with items, the skip on `item.Instance`/`item.Xid` goes away, because every item now comes from the one instance the table serves. The `HasContentsItems` check also goes: this doc has no separate contents items, so `HasItems` is the only test. Each doc is still loaded through `GetMacroDoc` by `item.Name`.

With no mobile serialisation there is nothing left to fail in `ToData`, so the early `return false` branches around it go. The desktop `Add` takes `reason` by ref. In `AddUserMacro` I set `reason` to null before the call so it is definitely assigned, and I pass a local `alreadyExists` that I don't surface. `AddUserMacroDoc` passes its own `reason` straight through. I still need to confirm that `reason` is assigned on every path before it is passed by ref there. The comment that the doc's code must be set before adding still holds, since the table stores the doc under `macro.Code`.

For rename, the desktop table has no exclusion list; it records its own changes for the instance data. So I drop the `Extensions` calls and the try/finally and leave the body in a plain block. The order stays the same: generate a unique code with `GenerateUniqueMacroCode`, add under it, delete the old code, and return the new one. The failure branch after `AddUserMacro` keeps its current behaviour. The other shared operations classes, such as the estimate and user-record code, get similar adjustments to the desktop interfaces elsewhere; this file only needs the macro table.

A test should fake the state so its Macro table is a dictionary keyed by code, with `Exists`, `Get`, `Add` (refusing duplicates) and `Delete` wired to it, and defaults everywhere else. Starting from one user macro, renaming it should return a code different from the old one. The doc should then be stored under that new code with its description intact, and the old code should no longer exist.